IsNumericMaskOverflowed gives wrong answers for negative whole numbers. A value like -12 against the mask "##.##" should fit, and -123 should overflow. The sign should not count as an integer digit, so negative values are judged like their positive counterparts.

In the overflow check, numberDecimalPlace comes from the invariant string and is decremented once (the new comment describes this as happening after the '-'). The no-fraction branch only runs when it equals -1. A negative whole number therefore arrives as -2, skips that branch and falls into the fraction-handling else branch, which is the wrong path for it. Even when the whole-number branch is taken, it compares number.Length, '-' included, against maskDecimalPlace, so the sign is counted as a digit.

I widen the condition to numberDecimalPlace < 0 so both the -1 and -2 cases take the whole-number path. There I compare number.TrimStart('-').Length instead of the raw length. I keep the fix inside this branch rather than stripping the sign earlier, because the fractional path probably relies on that decrement and should stay as it is. For "##.##", maskDecimalPlace is 2. The tests should pin down that -123 overflows and -12 does not, alongside the existing positive cases.